The serial reply handler misses most of what the launcher sends. Replies that need an exact match, such as "OK" or "FSK Ready", are never recognised. Replies checked for a phrase with spaces, such as "MODE IS", also fail, because the text the handler compares no longer looks like what the device sent. Every reply line should be recognised as the device actually writes it, spaces included and without the line ending. Decoder codes must still yield the same hex code, decimal value and status digit. Today connection tests, mode changes and similar state updates silently never happen.

Right now the handler decodes the buffered bytes as UTF-8 and strips every space. It then looks for the first CRLF and cuts the text just after it, so the CRLF stays on recvData. That causes two separate failures. Exact comparisons like recvData == "OK" can never succeed, because the value is "OK\r\n". And a reply such as "FSK Ready" or "MODE IS FSK" has become "FSKReady" or "MODEISFSK", so neither the exact checks nor Contains checks written with spaces can match. The empty-decoder check works today only because its literal carries the CRLF.

The fix belongs at the source, not in each branch. I'll stop removing spaces and cut the text at the CRLF, leaving it out. Then every comparison works on the bare line as the device writes it. I could instead add "\r\n" to each literal and drop the spaces from them. But that would spread the framing detail across many branches and still mangle values that keep their text, like GetRfMode. The empty-decoder literal loses its CRLF so it keeps matching. It has to stay ahead of the Contains("AT+DECODER=0x") branch, so a zero code is still skipped.

The decoder parsing assumed three trailing characters: the status digit plus CRLF. Without the CRLF, the code is everything but the last character, and the status is that last character. For "ABCDEF1", ReciverCoderNum stays "ABCDEF", ReciverCoder is the decimal value of ABCDEF, and the status is "1". The comments describing the old framing need rewording to match. Anything after the first CRLF in the same read is still dropped, and the one-second Task.Delay after a code still blocks further replies.

A test should drive the handler through a real serial pair. It should send each reply with CRLF and assert that the matching ComMsg field changes: "OK", "FSK Ready", "PACK Ready", "MODE IS FSK", the repeater on and off replies, "RSSI:-57", a decoder reply, the zero decoder left ignored, product and version. Because of the delay, the zero code needs to arrive alone after the pause. The test should also confirm that DataSend still delivers text to the far end.